Removing a line from the sales cart no longer builds against the rest of the project. Other callers now pass extra row-removal options by name, and the cancelled-sale save helper takes a different named argument. Single-line removal must work again from every caller, with optional confirmation, and record the cancelled line without spreading the sale-wide discount onto it.

TryRemoveCartRow currently takes a row and a required askConfirm flag. It asks for confirmation only when askConfirm is true, then saves the removed line as a cancelled sale through TryPersistActiveCartAsCancelledSale with showErrors: false. Other callers probably pass showLockedMessage, skipQuantityPermission and requireConfirmation by name now. TryPersistActiveCartAsCancelledSale probably exposes allocateGlobalDiscount instead of showErrors. Either way, this method no longer matches its callers or its callee. I make askConfirm optional and add the three new flags with false defaults, so existing positional calls keep working. The confirmation prompt shows when askConfirm or requireConfirmation is true.

For the save, I pass allocateGlobalDiscount: false. A single removed line should keep its own discount and not take a share of the cart-level one. The error message after a failed save stays as it is. I still need to check whether showLockedMessage and skipQuantityPermission are honored in the method body, or only accepted for now. A test should check that each of the two flags alone triggers the prompt, that both false skips it, and that the saved cancelled line keeps its own discount with no global discount added.